In the block-definition build step, the flag that stores the result of MakeNumberedBlockLists is named as if it meant "ports were found". The code actually treats a true result as the signal to stop the node loop and to skip the build. The misleading name makes the control flow easy to misread. I want it renamed to say what the value means, with behaviour left exactly as it is.

The local is named portsFound, but the code uses it the other way round. It is set from BlockNumberList.MakeNumberedBlockLists of each existing node the loop visits. The loop breaks as soon as it is true. Then it is reassigned from the current _node's call, and BlockwareDefinitions is built only when NumberedVisualBlockList is non-null and the flag is false. So true means block numbering did not succeed. Anyone reading "if (!portsFound) build" would reasonably think the build runs when no ports exist, which is backwards.

I rename it to blockNumberingFailed at the declaration, the assignment inside the loop, the break check, the reassignment for _node, and the build condition. It is a purely local rename. The logic, the order of calls, and the existing comments about stopping at the first true node and about the current node's result replacing the loop's result all stay the same. No other file refers to a local variable, so nothing else has to change. There is no new behaviour for a test to pin down. Existing coverage of when BlockwareDefinitions gets built should still pass unchanged, and that is the check that the rename kept the semantics intact.